The order tests cover submitting, reading and reordering orders, but they never check that cancelling an order or joining a loyalty program registers an analytics event. A regression there would go unnoticed. I want a test that cancels an existing order, tries to cancel an unknown one, and joins a loyalty program. It should then confirm that exactly two events are recorded, "Visitor Order Cancel" followed by "Loyalty Program Joined". The cancel event should carry the order total and the join event the card number. The failed cancel must record nothing.

Right now the test's Provider helper starts the Host. It plugs the ExternalOrders processor into two pipelines only, commerce.orders.submitVisitorOrder and commerce.orders.getVisitorOrder. ExternalOrders acts as the external commerce system. It handles a submit request by storing the cart as an order, and a get request by looking the order up in its static Store. A cancel request or a loyalty join never reaches this fake, so nothing can say whether those paths raise their events.

The fake is already wired into the config-built providers through PlugInExternalSystem. So the simplest route is to register it for two more pipelines, commerce.orders.visitorCancelOrder and commerce.loyaltyPrograms.joinLoyaltyProgram, and give it two more cases. I could write a separate fake class for loyalty programs. But the pipeline names are passed to one registration call, and the switch on request type already handles several operations, so keeping it all in ExternalOrders keeps the fixture small. I'll update its summary to say it also cancels orders and issues a card on join.

For cancel, the fake sets Success from a TryGetValue on Store. It sets CancelledOrder to whatever was found and chooses Cancelled or NotCancelled by whether the order is null. That gives me a natural failing case: an id that isn't in Store, such as "o9", returns Success false. The join case always succeeds. It builds a LoyaltyCard whose ExternalId and CardNumber are "card-" plus the user id, so the expected card number comes straight from the request. I need a using for Sitecore.Commerce.Services.LoyaltyPrograms so I can reach JoinLoyaltyProgramRequest, its result type, and LoyaltyProgramServiceProvider. The LoyaltyCard entity I can name fully qualified.

In the test I seed Store with order "o2" and a Total of 12m, then cancel it and assert success. Next I cancel "o9" and assert failure. Then I create "loyaltyProgramServiceProvider" through Factory and join "gold" for "ann". I'm assuming the event-registering processors follow the result's Success, so the failed cancel should add nothing. Whether they really do still needs a look at how they are configured.

The assertions should check that the event names are exactly "Visitor Order Cancel" then "Loyalty Program Joined", in that order and with nothing else. That proves the failed cancel stayed silent. The test should also check that the first event's Total custom value is 12m, which ties the event to the cancelled order's data and not the request. And it should check that the second event's CardNumber is "card-ann". I'm relying on the existing Events() helper returning what the run has recorded. If it gathers events across tests, I'll check whether it is cleared when the Host starts.